The upload handlers return their answer with an invalid content type and show uploaded file names, sheet names and error text as raw markup, so odd names break the result page. Files without an .xls/.xlsx extension either crash with an unhelpful error or get processed anyway. A failed run leaves its saved copy in the History folder. In the clean-up step, section titles with numbers such as "十一、" are treated differently from "一、". Uploads should accept only spreadsheets and say so clearly. Answers should show names as plain text while keeping the intended line breaks and red highlighting. Each run should clean up after itself.

Right now ProcessRequest sets ContentType to "UTF-8", which is a charset, not a media type. The browser has to guess what the answer is. I'll set ContentType to "text/html" and put "UTF-8" in Charset. The same line appears in the other upload handlers, and I'll fix them the same way so they all answer alike.

The file name is lower-cased and then split on LastIndexOf(".xls"). If the name has no ".xls" at all, LastIndexOf gives -1 and Substring throws an index error. The user then sees a meaningless message. A name like "清单.xlsx.txt" is worse, because it slips through and gets saved and processed. I'll check Path.GetExtension against ".xls" and ".xlsx" before any splitting, and throw a plain message saying only those formats are allowed. This is better than guarding the index, because it also rejects the double-extension case. Names like "3#楼.清单.v2.xlsx" still pass, since only the real extension counts.

Both the success text and the failure text build HTML by pasting in strSrcFile, strDestFile and x.Message. These come from the upload, so a file or sheet name with angle brackets turns into markup. I'll pass each one through HttpUtility.HtmlEncode. Some error messages, though, deliberately carry "<br>" and a red span for highlighting. So after encoding x.Message I'll turn back exactly the encoded forms of "<br>", "<span style='color:red'>" and "</span>", and nothing else. The log string in strActName stays as it is, because it is not rendered by this answer. The other handlers need the same encoding. One of them throws the message from the slimming step, and that message should be encoded before it is thrown, since it carries sheet names.

In the finally block, the saved copy at strSrcRpt is deleted only when process > 0. Every failure after the copy is saved therefore leaves a file behind in History. I'll drop that condition so the copy goes whenever it exists. If the failure happens before strSrcRpt is set, it is still null and File.Exists returns false, so the rejected-extension path is fine.

Inside the per-sheet loop, currentRowIndex is not reset. A sheet probably starts with the value left over from the previous sheet, which matters if it is read before the first row is set, for example in an error message. I'll set it to -1 at the top of each iteration, next to currentSheetName.

The title check uses "一二三四五六七八九十".Contains(prefix), which is a substring test. "一" and "二三" match, but "十一" and "二十" don't, because they are not contiguous runs of that string. Those sections get skipped as empty rows and lose their bold styling. Trimming the numeral characters off the prefix and testing for an empty result accepts any mix of those numerals. An empty prefix behaved as a match before and still does. I'll use that same test in both the skip condition and the bold condition, so they stay consistent.

Tests should pin down several things. Every upload handler rejects a ".xlsx.txt" name with the format message. A multi-dot name with '#' still processes successfully. Sheet and form names containing "<b>" come back encoded on both success and failure. The intended line breaks and red span still render. A section titled with "十一、" is kept and shown in bold.